Launching child screens for a result is noisy. Every call that starts an activity for a result, and every branch that handles one, has to cast the ActivityResult request code to int, so the same boilerplate appears across the PLC list, PLC info and groups screens. Missing a cast somewhere is an easy mistake. ActivityResult.AddPlc, ActivityResult.Groups and the other codes should work directly as request codes, keeping their names, with no cast at the call site or in the result handling. Nearby redundant casts and parentheses should go too.

Today ActivityResult is probably an enum. Android's StartActivityForResult and OnActivityResult use a plain int request code, so every launch casts it, for example (int)ActivityResult.AddPlc, and every case label in the OnActivityResult switch does the same. Another screen even compares (int)resultCode with (int)Result.Ok, although the two Result values can be compared directly. Nothing is broken. The casts only exist because the request-code type does not match what the framework takes.

One option is to keep the enum and switch on (ActivityResult)requestCode. That removes the casts from the case labels but not from the launch calls. Another is to add overloads that accept the enum, which adds API surface to hide one cast. I would rather make ActivityResult hold integer constants under the same names. Switch labels need compile-time constants, so they must be const int, not static readonly. Then the launch calls and case labels read ActivityResult.X as they do now, without the cast. The numeric values must stay distinct and, ideally, unchanged.

Everything that uses these codes has to change together: this screen, the other PLC list screen and the groups screen. I should also check that the StartActivityForResult(Type, int) helper still resolves without an ambiguous overload. The same pass drops the redundant parentheses around _progressDialog in the progress-dialog helpers. Behaviour must not change: AddPlc and PlcInfo here refresh or save only on Result.Ok, and Groups always refreshes. A test should check that each code is distinct and reaches its intended branch in OnActivityResult.